The board tests put together a fake board by hand. They create bare GameObjects, attach Text labels to Board one at a time, and clear the frame loop themselves at the end. This does not match how the game really loads its play scene, and it breaks whenever Board's wiring changes. The board test should instead run against the real PlayScene, as a player would meet it, and get cleaned up automatically.

Right now BoardSendsOnlyMovesOfTheTreeAndUndoesTheLastOne creates a "Board" GameObject itself. It fills playerLabels, diceLabels, turnLabel and movesLabel with freshly made Text components and calls FrameLoop.Clear() on the last line. If an assertion fails before that line, the clear never runs, so the frame loop state leaks into the next test. The hand-made board also duplicates wiring that the scene setup already owns. The new play-scene tests load scenes through a shared disposable helper. It installs the frame loop, records printed lines, and on Dispose clears the loop and restores the synchronization context. So I'll have this test do `using var scene = new TestScene("PlayScene")` and take scene.Host.Board. That drops the UnityEngine, UnityEngine.UI and System usings.

The assertions stay as they are. The test still collects what OnStartMove sends, calls UndoMove, and expects exactly "3+1" then "4+-1". That pins down that only moves in the tree are sent and that undo sends the reverse of the last move. The helper runs the module initializer and turns off xunit parallelization, and the scenes share DataHolder state, so these tests have to stay serial. I still need to check that loading PlayScene doesn't dispatch anything on its own before the test calls UpdateShownInfo. Anything it sends would go into the list ahead of the expected moves.